The HUD in the level scene has its Plasma and Magick readouts cross-wired by name. The field called textMagick holds the "PLASMA:" box and textPlasma holds the "MAGICK:" box. Anything that updates one of them by name writes to the wrong label. Each field should hold the box it is named for, and the on-screen layout should stay as it is. The coin list used for spawning balls is also misnamed.

Right now the Level scene builds three HUD textboxes, at y 10, 70 and 130. The one at 70 is labelled "PLASMA:" with key "PP" and DarkMagenta colour, but it is stored in textMagick. The one at 130 is labelled "MAGICK:" with key "MP" and Blue colour, but it is stored in textPlasma. Whatever code later pushes plasma or magick values into these fields, probably in Update, would write into the box with the other label. I'll fix this at the source by swapping which field each box is assigned to. Relabelling the boxes or swapping the update calls would keep the misleading names, so I won't do either. The boxes themselves stay exactly as they are: plasma at 70 in DarkMagenta, magick at 130 in Blue, both at scale 2.3, added to textboxes in the same order, so the drawn HUD does not change. I'll also reorder the field declarations to match, and rename the misnamed coins list in the spawn loop to balls, since it spawns Ball objects.

I still need to check every use of textMagick and textPlasma elsewhere in the class. Any code that compensated for the swap, for example by writing plasma into textMagick, now has to be put back the right way round. A test should confirm that textPlasma carries the "PLASMA:" label and "PP" key, and that textMagick carries "MAGICK:" and "MP".